The investment tests construct their own copy of the money setup in the level builder: the player, level manager, coin inventory, wallet, backend client and per-user saver. Upcoming tests for farms, offers, the loan shark and currencies need that same setup too, and they also need an Orc coin wallet. Copying it into every test file means the copies drift apart. Every test that touches money should build its wallet level from one shared definition, so a change there reaches all of them.

Right now BuildLevel in the investment tests does everything inline. It creates a Coin InventoryItem targeting "CoinInventory", a LoginDataSO and an EnviromentSO pointed at a closed local port. Inside Engine.Build it adds a player Character with PlayerID "Player1", a LevelManager, a non-persistent "CoinInventory", a MoneyHandler with coinReference set through Engine.SetField, a testing ApiManager and the persistence manager. Only _money is used afterwards. The loan shark tests need this same base plus more: a player tagged "Player" with a BoxCollider2D so the shark's trigger fires, and an Orc coin inventory with orcCoinReference wired.

I'm moving the whole base into a small shared builder, WalletLevel.Build, which is called inside Engine.Build and returns Money, Player, Coin and OrcCoin. Here I only keep Money. I prefer one fixture with a few extras over per-test options. The extra collider, tag and Orc wallet are probably harmless to the investment tests, but I should confirm that the extra inventory doesn't change anything they assert on. The asset creation now runs inside the Engine.Build callback rather than before it, so I need to check that CreateAsset works there. The investment tests must still pass unchanged. The new loan shark tests exercise the builder through trigger entry, coin payouts and a restart with reload.